The script that builds the scrollable match list, and the gameplay scripts around it, are hard to read and maintain because of misspelled and meaningless names. Examples are databaseLenght, toucOrClick, sortedString1/sortedString2, newCounter, ds2o, OnGUI2, and single-letter fields such as `a` elsewhere. The names should say what each thing holds or does, and the misspellings should be fixed. This includes the shared static list length that another script reads to stop scrolling. Behaviour must not change: list ordering, completed-match marking, tap and double-click selection, and the bottom bar buttons should all work exactly as before.

The scroll-list creator reads the level database and splits it into two accumulating strings. sortedString1 collects entries whose match key (fields 2, 3 and 4 of the comma-split line) is not yet in the stored PlayerPrefs data. sortedString2 collects those already won. The second string is then appended to the first, and the result is split into `database`. So the first string ends up as the full ordered list, and the second holds the won matches. I'll name them sortedMatches and wonMatches. newCounter only counts placed slots, which drives each slot's vertical offset of 1.87 units per slot, so slotCount fits. The component local ds2o, used in two loops, becomes scrollableObject. selectedlevel3 only feeds a debug log and becomes selectedLevel.

The misspelled public static databaseLenght also crosses a file boundary. printFirstobjectY compares its own y position against that length times 1.79f to set stopMovementUpWards. I have to rename it there in the same step, or the project won't compile. I'll search the rest of the project for any other readers before I finish.

For methods, toucOrClick becomes touchOrClick, and its parameter posi becomes screenPoint, since it is passed straight to ScreenPointToRay. Both callers need updating: the double-click handler, and the touch-ended branch that checks the 0.2f time window, tapCount greater than zero and v equal to 0. OnGUI2 becomes drawBars. OnGUI and OnDoubleClick keep their names, because OnGUI is a Unity message and OnDoubleClick may be reached by name. OnGUI2 and toucOrClick are not Unity callbacks. Still, I need to check that nothing calls them through SendMessage or Invoke with a string, because a rename wouldn't catch that.

The same pass covers the neighbouring scripts. In battingPower, manyTimes is the cap on hit-type balls per over group, so it becomes maxHitBalls. Its `a` holds the instantiated type indicator that is destroyed after 2 seconds. The touch locals vll and rayl become touchPoint and touchRay. In the catcher script, `a` is the caught ball's Animation. In levelUnlocks, originaLTexture gets its casing fixed, and targetScreenName, which actually holds stored PlayerPrefs data, becomes storedData. In gameController, start2 only fills the bar rectangles and becomes setBarSizes. Its win-save block uses `a` and `gs` for the stored data and the split match string, and `String keyName` becomes `string` to match the surrounding code.

I'm renaming rather than restructuring on purpose. The sort could be rewritten as two lists, and the duplicated completed-marking loop could be merged, but either would risk changing ordering or marking. Renames alone keep the behaviour reviewable. Serialization is the main edge case. Public fields lose their inspector values if renamed. Everything I rename is a method, a parameter, a private or default-private field, a local, or a static, and none of those are serialized, so the scene values are safe. Log and debug strings such as the "ds2o2 is null" text stay as they are, so nothing that watches the output changes.

To verify, the project has to compile with no leftover references. Then in play, the list should show unwon matches before won ones, completed slots should be marked, and upward scrolling should still stop at databaseLength times 1.79f. Tapping or double-clicking a slot should still raycast and select it. The bar buttons should still draw and respond. In the game scene, bar sizes should still be set at start, and a win should still be written once into the level's PlayerPrefs key.